The delete operation for change management policies names its policy argument `workOrderLifecyclePolicy` in several places, even though the type is ChangeManagementPolicy. Readers and implementers of the interface, service, observer hooks and test observer are misled by this. The parameter should read as a change management policy everywhere.

The interface declares DeleteChangeManagementPolicy with a `workOrderLifecyclePolicy` parameter. The implementation passes it straight to ChangeManagementPolicyDAO.Delete. The abstract component method and its secured override take the same name, and the override forwards it to the Pre/PostDelete observer hooks and to SecureDelegator. The observer base even has a summary comment explaining the mismatch instead of fixing it. The neighbouring Persist methods already use `changeManagementPolicy`, so the name is probably left over from something copied. I'm renaming the parameter rather than keeping that comment, and I'm removing the comment because it no longer applies.

In C# a parameter name is not part of the signature, so overrides would still compile with the old name. Even so, I want to change every declaration and the test observer together so they stay consistent. Named-argument callers elsewhere would break, so that still needs a look. Behaviour stays the same. The existing observer tests, which record that the Pre and Post delete hooks fire, should keep passing without changes.